Choosing which tabs appear in the patient view records the wrong tabs. A tab's IEN is added to the selected-tabs list from the branch that clears the startup flag, not when its show/hide cell is edited, and the same IEN can be added more than once. The list should hold each shown tab once.

In the cell-update handler, the first branch checks the row's STARTUP cell. If it reads "True", the handler sets it to "False" and clears blnPatientViewStartingTabSelected. Otherwise it appends the row's IEN to alPatientViewSelectedTabs. That append depends only on the startup flag, not on which column was edited, and nothing checks whether the IEN is already in the list. So a tab can be recorded from the wrong edit, and repeated toggling builds up duplicates. Whatever later uses the list to build the tab set probably then sees extra or repeated entries.

I am keeping the startup-clearing logic in that first branch. The append moves into its own else-if that fires only when the edited column is SHOW_HIDE and the IEN is not already in alPatientViewSelectedTabs. A Contains check is simpler than deduplicating the list later.

The separate STARTUP handling after this block is unchanged. I still need to look at how a tab is removed from the list when it is hidden again, because this branch only adds.

A test should toggle SHOW_HIDE on the same row twice and confirm the IEN appears once. It should also check that the branch clearing the startup flag no longer adds anything to the list.